The command handlers under the order management area, for purchase orders and payment plans, carry many using directives for namespaces they no longer reference. These include security, metadata management, data, resources and business namespaces. The clutter hides each file's real dependencies, keeps needless coupling to legacy assemblies, and makes later refactoring harder. The imports should be trimmed to what is actually used.

In this purchase-order handler the file imports several namespaces that nothing in it appears to use: Mediachase.IBN.Business, Mediachase.MetaDataPlus.Security, Mediachase.Ibn.Data.Meta.Management, Mediachase.Ibn.Data, Mediachase.Commerce.Manager.Apps.CommonControlHelper and Mediachase.Commerce.Manager.Resources.Orders. I plan to drop just those and leave the others, such as Mediachase.MetaDataPlus, the Configurator, Orders, Catalog, Marketing and Customers, in place. The class body should need no edits. The risk is an extension method or an ambiguous type name that one of these imports quietly resolves, so I still need to look at each type and extension call against what remains before I call the set unused.

The same sweep covers the sibling handlers. In some files a removal shows that an import was missing: a couple of purchase-order handlers need Mediachase.Commerce.Orders added, and one file switches its resources import to Resources. That check is the compile, not a runtime test. The project should build cleanly with no new warnings, and handler behaviour should stay the same.